When a screen is shown with ShowDialog and never disposed, and it still owns a message box such as the wrong-password one, the finalizer can lay the screen out on the finalizer thread under Mono. If its font is already freed, GDI+ throws and the whole program dies. The screen should never be laid out from a thread other than the one that created it, and the application should keep working afterwards.

Under Mono, finalization of a form calls Form.Dispose(False). That clears the Owner of any message box the form owns, and clearing the Owner triggers a layout of this base form on the finalizer thread. The message box's own finalizer does the same. By then the font may already be finalized, so layout throws a GDI+ exception that terminates the process. Screens like IJ02, IB01A and IJ01 are shown with ShowDialog and not disposed, so they hit this path.

I could fix each caller by disposing its dialog. But the base form is the single place every screen passes through. So I override OnLayout and return early when InvokeRequired is true, meaning we are off the creating thread. Layout on the UI thread is unchanged. A test should show IJ02, let it raise the password message box, close it, force GC and finalizers, then assert Layout never fired on another thread and that the menu still opens BB01.